When a saved date in PlayerPrefs was written under a different culture from the one the game is running in, the daily check crashes. This affects the sign-in date and probably the ad, share and login dates too. An example is "31.12.2025 10:00:00" read under a month-first culture. The player then cannot sign in or claim the daily reward. A saved date that cannot be read should be treated the same as a missing key, meaning long ago. The new day counts as available and the game keeps working.

Right now each of the four day checks calls System.DateTime.Parse on a string from PlayerPrefs. The sign-in date, lookAdDate, shareGameDate and loginGameDate are all handled this way. These strings were stored with DateTime.ToString, and both calls follow the current culture. The existing comment even notes that the string has to be parsed under the culture that wrote it. If the device language changes, or a save moves between cultures, Parse throws a FormatException. That happens before the year, month and day comparison runs, so the sign button never gets past the check.

I plan to switch each call to DateTime.TryParse and ignore its return value. When parsing fails, the out value is default(DateTime), which is 1/1/0001. That is the same value used for a missing key, so today's date is greater on Year and the check returns true, the same as on first launch. I prefer this to switching to an invariant-culture format. Changing the format would leave saves already written under the old culture unreadable, and it would also mean changing the code that writes the dates, which I'd rather not touch here. TryParse handles both old and new strings with no migration. One edge case remains: a foreign string that happens to parse as a valid but different date, such as day and month swapped. That gives a wrong date, not a crash, and I'll leave it as it is.

I'll update the comment in the sign-in branch to describe the new behaviour. The test should restart with DateTime set to "31.12.2025 10:00:00" and SignedCount set to 1. It should then open the sign UI and sign, and check that the coins go up, meaning sign-in succeeded and the next day's reward was granted instead of an exception.